The buffered stream code in the PlasticPipe namespace carries explicit casts that do nothing: an Int32 cast on a count that is already used as an int, and a long cast on a seek offset that widens on its own. They make the overflow checks and the read-ahead rewind harder to read. Behaviour must stay exactly the same.

In the write path, `totalUserBytes` is computed as `checked(mWritePos + (Int32)count)`, and `fitsIn2BuffersSize` repeats the same cast. Since the sum is stored into an int, `count` is probably already an int, so the cast adds nothing. I'll confirm that against the method signature before dropping it. If `count` were wider, the compile would fail and show me at once. In the rewind code, `mReadPos - mReadLen` is an int difference passed to `mUnderlyingStream.Seek`. It widens to long implicitly, so the `(long)` cast is noise too. The difference is computed in int either way, so its value and sign are unchanged: zero or negative, a backwards seek.

I keep the `checked` wrappers. Overflow on `mWritePos + count` and on the two-buffer comparison must still throw, and removing a no-op cast leaves that untouched. Nothing else in the file needs to change. Tests should pin the existing behaviour. A write that crosses the buffer boundary should still take the copy-through decision at the same threshold. A huge count should still raise an overflow exception. After partial reads, flushing the read buffer should still seek back by exactly the unconsumed amount.